Today every usage counter has to be incremented with its group passed in by hand. Call sites repeat the pairing, and that pairing can drift away from the mapping table. Callers should be able to increment a counter by its enum value alone, with the group taken from the existing counter-to-group mapping. The Timeline view action also needs to be counted under the Timeline group.

Right now the only public way in is IncrementCounter(string counterName, eCountersGroups group), so every caller has to know which group a counter belongs to. The code already keeps _countersMappings, filled by FillCounterMappings and guarded by isMappingLoaded, which pairs each eCounters value with a group. I'll add an overload that takes just an eCounters value. It loads the mappings lazily the same way, finds the pair with FirstOrDefault, and hands off to an IncrementCounter overload that takes the eCounters value and the mapped group. That reuses the single source of truth rather than adding a separate switch or asking callers to look the group up themselves.

One edge case is a counter with no mapping. Rather than throw or guess a group, I'll log a warning through Logger.WarnFormat and return, so a gap in the mapping stays visible without breaking the caller. Some call sites probably need to move to the new overload; those still need a look. I also need to map eCounters.ViewTimeline to eCountersGroups.Timeline so that counter resolves. Tests should check that a mapped counter lands in its group, that an unmapped one only warns, and that the mappings load only once.